The new capture sources (desktop duplication, time-warp-aware VR views) pull DXGI types in alongside Direct3D11 ones, and the NV12 transform code should keep building cleanly with them. Its returned tuples also use inconsistent element names (mediaBuffer, array, PascalCase TimeWarpFrameData) that do not match how the encoders that consume the frames refer to them. Both should line up so the encoder paths compile and read naturally.

The NV12 transform maps staging textures, so it refers to MapFlags unqualified. SharpDX has a MapFlags in both the Direct3D11 and the DXGI namespaces. With DXGI types now in use around capture (DesktopSource uses OutputDuplication and Format from SharpDX.DXGI), an unqualified MapFlags in a file that imports both namespaces is probably ambiguous. I am adding a using alias that pins it to SharpDX.Direct3D11.MapFlags. That matches the existing alias style in this file (Buffer, ObjectDisposedException), and it is less noisy than qualifying every Map call. The D3D11 utils file gets the same alias for the same reason.

I am also renaming the tuple elements. TransformToNV12AsIMFMediaBuffer returns (buffer, timeWarpFrameData), and TransformToNV12AsByteArr returns (bitmap, timeWarpFrameData). TransformScalingOnly's handle element becomes texPtr. Tuple element names only matter where callers access them by name, so I still need to check every encoder call site that uses the old names (.mediaBuffer, .array, .Handle, .TimeWarpFrameData) and update it. Deconstruction by position is unaffected. Behaviour does not change, including the documented null buffer on allocation failure and the pooled array that can be larger than bufSizeTotal. So the main check is a clean build, plus an encoder path still receiving the frame and its time-warp data.